In the base brokerage class under HealthBooking.DAL.Brokerage.Base, several request helpers store a result in a local variable only to return it on the next line. This adds noise without purpose. Tidy these methods so they return their results directly, with no change in behaviour.

Two of the GET helpers deserialize the response body with JsonConvert.DeserializeObject<T> into a local `entity`, then return it. The catch for RequestError follows. getByteArray does the same: it awaits client.GetByteArrayAsync(url) into `response`, then returns it. None of these locals is inspected, logged or changed in between, so they only make the methods longer. Returning the expression directly keeps the same semantics.

In the try blocks, the awaited call still runs inside the try, so a RequestError from GetAsync, ReadAsStringAsync or deserialization is still caught as before. In getByteArray I keep `return await` rather than returning the Task unawaited. The method is declared async and returns Task<byte[]>, so this keeps it a simple one-line tidy. No callers need to change, and existing tests of these helpers should pass unchanged; there is no new behaviour to pin down.